The code that fills row fields is cluttered with explicit casts to object on every assignment to a field's Value, for example when flagging a cloned transaction or invoice as deleted, stamping its modify date, re-pointing postings at the clone id, and rounding invoice amounts and tax rates. The casts add noise without adding meaning, which makes these paths harder to read and review. The assignments should read as plain assignments, in this file and the related ones. What gets stored, and how the clone and rounding logic behave, must stay exactly the same.

Right now every write into a row field goes through an explicit (object) cast. The clone-as-deleted paths set IsDeleted to (object)true, ModifyDate to (object)modifyDate, and the transaction copy's Position to (object)this.GetNextPosition(). Each posting's TransactionFID gets (object)this.cloneDeletedTransactionFID. The invoice check rounds BaseAmount and TaxAmount to 2 decimals and TaxRate to 6 and writes them back through the same cast. It does the same when it replaces them with the posting-derived baseAmount, taxAmount and postingTaxRate. The cast appears so often that the actual value being written is easy to miss.

The casts are probably redundant. Value is almost certainly typed as object, because the existing code only ever hands it boxed values. So assigning a bool, DateTime, Guid or decimal to it already triggers the implicit boxing conversion. The compiler emits the same box either way. Dropping the cast changes nothing at runtime: the same boxed value of the same underlying type lands in the row. I still want to confirm the declared type of Value before relying on this. If it turned out to be something other than object, for example a typed property or one with a custom setter, removing the cast could change which conversion runs.

I am deliberately narrow about which casts go. I only touch casts on the right-hand side of assignments to .Value, and in the related files the equivalent assignments to plain object fields such as m_verifyObject, including the null case. I leave the (Enum) casts on the indexers alone. The indexer may have overloads where that cast picks the Enum-taking one. I also leave casts on method arguments, such as the (object)3 and the Guid passed to Criteria.Add and the (object) passed to TzConfigManager.Deserialize. Removing an argument cast can shift overload resolution, so it needs its own look at each callee's signatures, and that is a separate decision from this cleanup.

Edge cases are mostly about types that are easy to get wrong on reading. Decimal.Round returns decimal, so the rounded amounts stay decimal after boxing. That matters because the later comparisons read DecimalValue against baseAmount, taxAmount and postingTaxRate. GetNextPosition's return type is whatever it is today, and the stored type follows it unchanged. The Guid clone id is created once per instance when it is still Guid.Empty, and that logic is untouched. The ordering of assignments relative to dbInsertWithID stays the same, so the row contents at insert time are identical.

Nothing else has to change to make this compile, since implicit boxing needs no helper. The related files get the same treatment for consistency: template name, recurrent transaction dates, user group rights, and the verify results. I should keep the comments next to these assignments intact. They explain why the clone gets a fresh position, why postings are re-pointed, and why rounding happens before comparison.

For tests, the point is to pin down that behaviour is unchanged. A clone-as-deleted run should produce a row with IsDeleted true, the given modify date, and a new position. Every posting should carry the clone id and a fresh Guid. An invoice with unrounded amounts should come out rounded to 2 and 6 decimals and still be replaced by the posting-derived values when they differ. The stored values should also keep their runtime types, such as decimal and bool, so that typed accessors like DecimalValue and IntValue keep reading them correctly.